Working with pooled collections in the VL.Core.Utils helpers is clumsy. The pooled immutable-array builder already has extension methods such as AddRange and ToImmutable. Pooled lists, hash sets and dictionaries have nothing like that, so every caller has to reach through .Value for each add, lookup or contains. There is also no short way to turn a pooled set into an immutable array and hand the set back to its pool. New symbol and dataflow query code uses these collections heavily, and the workarounds make it noisy and easy to get wrong. I want pooled lists, sets and dictionaries to be as convenient to use as the builder is today.

The extension class currently wraps only Pooled<ImmutableArray<T>.Builder>, with AddRange and ToImmutable forwarding to builder.Value. For the other pooled types, each call site writes set.Value.Add(x) or dict.Value.TryGetValue(...), which clutters the traversal code. The upcoming patch and dataflow helpers, and probably the flooding and code generator that use them, walk the symbol tree and links and collect visited hubs into sets and dictionaries. I'll add thin forwarding extensions in the same style. They cover Add and Clear on Pooled<List<T>>, Add and Contains on Pooled<HashSet<T>> (returning the bool, so "add if new" checks read naturally), and Add and TryGetValue on Pooled<Dictionary<TKey,TValue>>.

For returning results, ToImmutableArrayAndFree copies the set into an ImmutableArray before disposing it. The order matters: the copy must happen first, because disposal hands the set back to the pool and it is probably cleared there. I'm also adding Free as a readable alias for Dispose, constrained to class to match Pooled's usage. I'm not putting these on a separate wrapper type, because keeping them as extensions lets existing using blocks stay as they are. A test should check that ToImmutableArrayAndFree returns every element and that the set goes back to the pool. It should also check that the Add on a pooled set reports duplicates correctly.